The add-in needs a way to spread a table-returning formula across the cells it covers. It should work for one cell, and also for every formula cell on every worksheet of the workbook. Chart sheets must be skipped. The source cell keeps its formula and the other cells get the values. Right now the Range interop surface the add-in compiles against cannot read a cell's formula, or tell whether it has one, or size a used range. So none of this can be written.

Today the embedded Range interface in the Microsoft.Office.Interop.Excel namespace exposes only a few members. I can see Row, a DispId 0 default indexer relative to the range's top-left cell, and whatever else it already had. The explode code has to walk a worksheet's UsedRange by rows and columns, check each cell's HasFormula, and pass Formula to Application.Evaluate. To support that, Range needs Columns (241), Count (118), Formula (261, with a setter), HasFormula (267) and Rows (258). The signatures follow the existing property pattern: PreserveSig/InternalCall getters and DispId on both the property and the accessor. I type Formula and HasFormula as object rather than string and bool. Excel returns variants there, and HasFormula can be null for mixed ranges, which is why the caller uses Convert.ToBoolean.

New Worksheet and Application interfaces come alongside this one. I should check that the DispIds match Excel's type library, because a wrong id fails only at run time. A test should take a formula that returns a 2-D array at some cell. After the explode, the origin keeps its formula and the neighbouring cells hold the array values. The lower bounds of the array can be non-zero, and chart sheets in Sheets have to be skipped.